The password manager prompts on the Mac still don't work. LastPass and 1Password sign-ins need to ask for the password. They also need to handle second factors: Duo device and factor choice, approving the sign-in or typing a passcode, and authenticator codes. Finally, they need to let the user pick a 1Password item. Until then, entries backed by these vaults cannot connect.

The label resources still hold lblLastPassAccount ("LastPass account") and lblOnePasswordItem ("1Password item"). These read as titles for a picker. The new prompts for these password managers go through UIService. They ask for a secret, ask for a passcode, or show a selection list, and each one takes a single message. So a label is the wrong shape. Full sentences such as "Select a LastPass account." and "Select a 1Password item." in MsgResources fit better. I'm dropping the two labels, but I still need to check the project for other references to them before I delete them.

The Duo list should offer only the factors that are allowed: push, phone call, or passcode. A cancelled choice returns a null device. For the out-of-band prompt, an empty answer means waiting for approval. The remember-this-device option is not drawn; the trust mode in the options decides it. Tests should run a 1Password user sign-in. They should check that "Enter the GoogleAuthenticator code." appears in the output and that the vaults and items come back. They should also cover a service-account token, and check that a wrong token leaves no vaults.